The playback stats endpoint already returns per-session stream details for admins, but the existing playback job test never checks the host resource figures admins are supposed to see. I want coverage proving an admin's stats response includes host CPU data, so regressions surface.

The test in PlaybackJobTests starts a transcode session, fetches /api/playback/stats?session={id} as admin, and asserts the stream's id, that the method is "Transcode", and that the video codec is not "copy". It then deletes the session. It never looks at the "host" part of the response. The host figures come from a collector that samples periodically, every 2 s going by the comment I'm adding. Right after startup there may be no sample yet, so "host" can legitimately be JSON null on the first request.

Asserting on the first response would be flaky, so I re-fetch the stats while "host" is Null, waiting 100 ms between tries, for at most 30 tries. That is about 3 seconds, enough to cover one collector interval with some margin. After the loop I assert that host has a "cpu" property. If host is still null, TryGetProperty throws, which fails the test as well. Nothing in production code needs to change.